The buy-menu store test covers too little. It compares only the small pack's price label, and against a fixed "$0.01" string, so it breaks if the store's prices change and says nothing about the other labels. It checks only the small pack's reward text, and it completes only the monster pack purchase. I want the test to cover every product: each price label should match the store's own localized price, each coin pack's reward label should show its config amount, and completing each purchase should add exactly the expected coins. no_ads and normal_pack_full should add none.

Today the test builds the menu, takes StoreController.last and asserts that five product ids are registered. It compares priceSmall with a fixed "$0.01" and compares purchaseRewardSmallPack with the formatted GetSmallPackRewards value. It presses the three coin-pack buttons, checks that coins stay at 500, and then completes only "monster_pack". So the normal pack, the full-price normal pack and no_ads are never shown to grant their amounts. The priceNormal, priceMonster and priceFakeNormal labels and the normal and monster reward labels are never read.

I'll build one table from product id to expected coin grant, using the config getters for the three packs and 0 for "no_ads" and "normal_pack_full". One table then drives three checks: every id is registered, every reward label matches, and every completed purchase adds its value. For prices, a fixed string per label would copy the same weakness as "$0.01". Comparing each label with store.products.WithID(id).metadata.localizedPriceString checks that the menu shows what the store reports, whatever the test store's prices are. The labels don't map to ids by name: priceFakeNormal goes with normal_pack_full. It is the only id that has a price label but no reward label, so I pair labels and ids in short tuple arrays rather than derive them from names.

For purchases, I read the coins before each CompletePurchase and assert that they rise by exactly the table value, so the checks stay independent of order. The 500-coin check after the button presses stays as it is. no_ads grants no coins, and a short comment should record that so a reader doesn't take the zero for a slip. AssertNoExceptions stays at the end, so any purchase path that throws still fails the test.